When this settings view is disposed, its 2-second refresh timer keeps running. Each tick does nothing once the view is gone, but the timer stays alive. Closing the view should fully shut down and release its timer, so repeated opening and closing does not pile up idle timers.

Right now view_ControlDisposed only sets TimerEnabled to false. The doc comment says it plainly: the timer keeps firing, and each tick checks the flag and returns. So timer1 keeps its Tick subscription to timer1_Tick, which probably keeps the view reachable, and the timer is never released. Each open and close of the view leaves one more timer ticking every 2 s.

I keep the flag assignment, because a tick that is already queued may still run and should still see TimerEnabled false. After that I call timer1.Stop(), unhook timer1_Tick from Tick, and call timer1.Dispose(). Only clearing the flag is the current half-measure. I still need to check whether timer1 also belongs to a components container that a designer Dispose would release. Calling Dispose twice on a Timer should be harmless. I also update the header comment and the method summary to match. A test should dispose the view and assert that the timer is no longer enabled and that timer1_Tick no longer runs.